When I save a nominal account with the XBRL expense/revenue tab active, every tax-code split I entered in the grid is thrown away. The account is stored with an empty split list, even when "Split by tax code" is ticked. The tax code and account picked on each grid row should be saved with the account, one split per row.

On save, when the upper page control contains XBRLUpperExpenseRevenueTabSheet, the code stores the split checkbox state. It then frees mXBRLTaxCodeSplits with delVec, replaces it with a new empty list, and hands that empty list to SetXBRLTaxSplits. The comment admits this: the grid rows are never read. So whatever the user set up in XBRLUpperExpenseRevenueTaxGrid is lost. The grid also needs real columns, "Tax code" and "Account", and a combo editor on the tax code column that offers the codes from TaxCodeShortComboBox. Without those there is nothing sensible to read back.

I'll keep the existing split objects and walk them by index. For each row I write the tax code and the account from the grid. The tax code comes from column 0 as a string, turned into an object through mTaxCodeStringList.GetObject, and set with SetTaxCodeShort. The account comes from column 1 through SetAccount. Rebuilding the list from scratch would lose any other fields the split objects carry.

This relies on the grid rows and the list staying one-to-one. The add-tax action and row deletion probably keep them in step, but I still need to check that. A grid code that is missing from mTaxCodeStringList needs a look too.

A test should set two rows, save, and check that both splits come back with the right tax codes and accounts.